Several job 13 to 17 behaviours are wrong or untested. Pressing Next while a dialog line is still typing should move on to the next line; the test never presses early and has only two lines. A stamped object deleted with a middle click while held must stay gone after Stop. The If node's caption should grow, together with its back circle, while hovered. Looping animations should not all start in lockstep. Random "good" enemies must be distinct and each counted once, on every Play. Without tests, these regressions reach players unnoticed.

The dialog test builds a two-stage scene, Cat then Dog, clicks Next once, waits a second for "Drag me." to finish typing, and clicks Next again to close. It never presses Next in the middle of a line, so it cannot catch a double-advance or a typing coroutine that keeps writing old text over a new stage. I add a third stage, Owl with "Press Play.", press Next about 0.25 seconds into "Drag me.", and after a second expect exactly "Press Play.". I keep the checks from the first click: the Dog portrait, the Cat object inactive, and the ShowDog label. The final Next must still hide the text.

The stamp test places one object with the right button, drags, and stops. The case missing is deletion. Removing an object with the middle button destroys it, but the level snapshot used to rebuild on Stop is probably taken earlier and still holds it, so it comes back. In EditModeObj, I plan to schedule GM.gM.CreateNewLevelCopy with a zero delay after the Destroy. The comment notes that the coroutine ends with the object, so the copy is rebuilt once the object is gone rather than while it still exists. In the test I stamp a second object at (-1.3, 2.2), then grab it near (-1.5, 2.5) with the left button and press the middle button. After Stop, the existing assertions further down should show that only the intended objects remain. Their counts may need updating, which I still need to check.

For the If node, the prefab builder gives the caption a small box, an IfImageBoop, a BackCircle sprite, and an EventTrigger. The trigger sends pointer enter and exit to OnEnter and OnExit. The test places an If node under the main node editor, hovers the Caption, and expects both Caption and BackCircle at 1.4 scale after one frame. After moving the mouse away it expects both back at 1. Checking the circle as well catches a version that scales only the image.

In the same test, six flowers each get an Animator with stateLength 2 and an AnimationRandFrame, with Random seeded to 7. I only require properties that any correct randomiser meets. Every start time lies within 0 to 2. At least one is past 1, so the offset covers the whole state and not just the first unit. More than one value is distinct. Every speed is between 0.9 and 1.1. Exact values would tie the test to one sequence of Random calls.

RandGoodBoy needs its own test. Four enemies each carry the script with n_ofGoods set to 3, and every one of them may try to do the whole selection. Two errors are possible. Several scripts can pick the same enemy, which gives fewer than three goods. Or the enemy counter can be lowered once per script instead of once per converted enemy. I call CreateNewLevelCopy, then run Play and Stop three times, because Play rebuilds the level from the copy and a static flag or counter could carry over between runs. Each run must produce three Good objects at distinct positions and leave WinOnKill.n_ofEnemies at 1.

Other tests change alongside this. The pause and step buttons stay disabled until Play opens the plate. The map now has a Menu button. Those are covered elsewhere. Here each new test ends with NoErrors, so a null reference in the hover trigger or the delayed copy still fails the run.